The app needs to show elapsed or remaining time in readable forms: days with hours, hours with minutes, or minutes alone. Each form needs three plural variants so the wording stays grammatical in languages with several plural forms. These strings are missing today, so countdown-style text cannot be shown correctly.

This file is the generated resource ID class. Its string section holds entries such as scanner_DEFAULT_YES and title_activity_bsp_result, each a const int. None of them is a duration-format string. The new day/hours, hours/minutes and minutes-only format strings will live in the string resources, probably in more than one locale. The C# code has to reach them through this class, so each needs an entry here. I am adding nine: three forms times three plural variants, numbered 1 to 3 and not named after quantities like one or few. They get the consecutive IDs 2131296569 to 2131296577.

The alternative is to build the text with a single format string and an "s" suffix. That breaks for languages with three plural forms, which is why I want three variants. Other changes still need a look: the matching string XML, probably in each language folder, and the code that picks a variant from the count and formats the time. The IDs have to match what the resource build emits, or lookups will return the wrong text. A test should pin down that each count picks the right variant, including boundary values like 1, 2–4 and 5 or more, and that zero minutes is handled.